The Alignment tab arrows change Alignment X/Y and the profile, but player A's gun never learns the new calibration. When calibrations are meant to be saved on the gun, the gun starts up again with stale aim. Arrow moves should reach the gun as well.

MoveAlignment rounds the new X and Y, writes them into txtAdjustX/Y and txtAlignX/Y, and calls SaveAlignment. Nothing else happens, so with chkAutosaveCalibrationOnLightgun checked, player A's gun keeps its old calibration. Its start reads the calibration from the gun, which is why the stale value matters. I keep the rounded values in x and y, so the gun and the text boxes get the same numbers. Then, only when autosave is checked, I go through listLightguns and call a new StoreCalibration(x, y) on each gun that is not killed and is owned by LightgunA.

StoreCalibration sends 106 for X and 107 for Y. Each value goes out as round(value*100)+10000, split into a high and a low byte. After each send it waits and drops one answer byte. Both sends run under the ComPort lock, so the aim pipeline does not take that answer byte for its own reply. I put this on the gun class rather than in the form, so it encodes the value the same way the aim pipeline does. For the test, the existing alignment test should also check that the fake gun records CalibrationX 1 and CalibrationY 0.1 after Right and Down Fine. That pins down both the encoding and that Y moves by 0.1. It probably needs the fake gun to decode 106/107 and the autosave box to be checked in the test setup. I still need to look at that.